While a task list window is running a long batch of tasks, Windows can still put the machine to sleep when it is idle, and the run stops partway through. The window should keep the system awake for as long as it is open. It should release that request again when it closes. Row states should also use the task framework's current state names.

The constructor calls SetThreadExecutionState with ES_SYSTEM_REQUIRED alone. Without ES_CONTINUOUS, that call only resets the system idle timer once. After the normal timeout the machine can sleep even though tasks are still running. The comment already assumes a continuous request, because it says the ES_CONTINUOUS call in Closing clears it. A lone ES_CONTINUOUS only has something to clear if the request was continuous to begin with. So I pass ES_CONTINUOUS | ES_SYSTEM_REQUIRED. The enum is marked [Flags], so the combination is valid. I prefer this to calling the API again on a timer or on every SubTaskExecuting, since one continuous request is cheaper and is what the API is designed for. The state belongs to the calling thread, so the Closing reset has to run on the same UI thread. That still needs a look, as does the path where an error closes the window early.

I also switch the row states to the framework's TaskState names: Running in SubTaskExecuting, Failed when e.Error is set, and OK on success. The tests already use TaskState.Running, and the enum probably no longer has Executing, Error or Done. Any other code that uses the old names still needs checking. A test can hardly cover the native call. It should instead check that a row set to Running shows a bold headline and is expanded.